Several panels in the option scene are still not wired up. The scenario replay category rows, the revenant character list with its sort panel and hero quest panel, the item list with its use and explanation actions, and the download-all gauge with its start/stop button all come up missing parts. So they either fail or cannot be used when someone opens those tabs. The "all revenant level" footer element is also unwired. The option scene also needs the resource manager present. The goal is that every one of these option tabs opens and behaves like the already-wired panels, such as config and transfer ID.

Right now RegisterShop lists three types for the "Option" scene: SeqOption, OptionCommonInterface and OptionEffectIn. SeqOption's wiring only provides "null_panel" as a part. Further down, the top button list and the config panel get their toggles and tween, and PanelOptionTransferID gets wired. Past those, the option panels have nothing registered. When a scenario replay row, the revenant list, the item list or the download-all panel wakes up, its serialized references probably come back null. I'd expect some of these panels to need ResourceManager for icons or downloads, which is likely why it has to join the scene's type list.

I'll keep to the pattern this file already uses rather than writing special setup code. ShopParts gives transforms for named child paths. ShopAdd puts a specific component on a child. ShopClick binds an onClick to a named method. Each missing panel gets its own Wire<T> block holding the child paths its fields expect. The options are "anchor_center/Panel_heroquest" and "Panel_SortCard_opt" for PanelOptionRevenant, plus a PanelSortCard on the sort panel, and "SpriteBg" for OptionRevenantCharElem. PanelOptionItem gets "null_scrollviewItem/ItemList". That scroll root gets a TweenPosition and an OptionListRoot, and the list itself an OptionItemList. OptionScenarioTopCategoryElem needs "Label" and its button background. SeqOption also needs "_panelFooter/null_RevenantAllLevel" next to "null_panel". Adding the part on SeqOption keeps it in one place, so I won't give the footer a wiring of its own.

OptionItemElem needs more than parts. It has its name, owned total, limit and button labels, and its icon sprite and texture. The "btn_blue" child and the "null_icon" child each need a UIEventTrigger whose onClick calls OnClickUse and OnClickExplanation respectively. I'm using UIEventTrigger plus ShopClick here because that is how the top buttons already trigger OnClickElem. For PanelOptionDownloadAll, the gauge needs a UISlider and the button needs a UISprite so its colour or state can change. The info and name labels come through ShopParts.

Edge cases start with transform.Find on "btn_blue" and "null_icon". If ShopParts has not created those paths yet, Find returns null and AddComponent will throw. ShopParts runs first in the same lambda, and "btn_blue/Sprite/Label" and "null_icon/..." pass through those parents, so both should already exist. Whether ShopParts really creates the intermediate nodes still needs a look. Also, ShopAdd on "null_scrollviewItem" and its child relies on ShopParts having already built them.

For tests, instantiate each newly wired type under the Option scene and check that the serialized fields it reads are non-null. In OptionItemElem, firing the use and icon triggers should reach OnClickUse and OnClickExplanation. In PanelOptionItem, the scroll root should carry both TweenPosition and OptionListRoot. A test should also confirm ResourceManager gets created for the Option scene, and that the existing config and transfer ID wiring still works.